Several UI source files carry using directives that nothing in them references. In the calibration wizard model these are the Infrastructure.UI.Services namespace and System.Linq. They add warnings and noise, and they hide real dependencies. The directives should be cleaned up without changing behaviour.

The calibration wizard model file imports Zallevia.MV.Q.PC.Infrastructure.UI.Services as a whole namespace. It also keeps a separate alias, LoggerService, that points at a type in that same namespace. The alias is probably the only thing the file needs from there, so the namespace import adds nothing. System.Linq looks unused as well. I'll drop both and keep the LoggerService alias, so the logger reference still resolves explicitly. I won't trim the alias into a plain import, because that could bring back an ambiguity with another LoggerService.

The same cleanup runs across the trigger controls, wizard assistant, camera setup and pattern matching files. Some of those need Infrastructure.UI.Services, so the import can't be stripped everywhere by blanket search. Each file has to be checked, and extension methods (LINQ, NativeInterface.Extensions) can hide usage. There's nothing to unit test. The bar is a clean build with no new errors and the same warnings minus the unused-using ones.